The account tests only work because their page helpers quietly patch over state that earlier tests leave behind. When the login page can't be switched to, or the init page is found half set up, a helper swaps in a fresh state machine through reflection on a private field. This hides real faults and ties the tests to internals. Each test should instead start from a clean program, so the helpers can just open pages.

Login coverage also needs to grow. It should cover:
- an empty password
- a wrong password
- an account already signed in elsewhere, which should lead to a forced login
- a damaged saved login record
- Apple sign-in

Today `LoginPage.Open` calls `InitPage.Started`, turns `offlineMode` off and tries `MainMono.Instance.ChangeToLoginPage()`. If that throws a `NullReferenceException`, it writes a new `StateMachine` into the private `stateMachine` field of `MainMono` and tries again. `InitPage.Started` does something similar. It waits for a current state. If that state is neither an `InitState` nor has a mediator, it builds a new machine set to `InitState` and injects it the same way. If it finds a bare `InitState`, it calls `StateInit` by hand. All of this exists because the tests share one running program, and a page that one test leaves half closed breaks the next test.

That is the real problem, and the catch only hides it. A genuine null reference inside `ChangeToLoginPage` would be swallowed and retried, so a broken page transition could pass. Reaching into a private field also means any rename in `MainMono` silently breaks the helpers. I'd rather every test class inherit one common base that gives each test a fresh program. `StartupTests`, `HomeTests` and the new `ProjectTests` get the same base alongside `AccountTests`.

With that in place, the helpers shrink. `Started` only has to call `ChangeToInitPage` when there is no current state at all, then wait for the popup. `Open` just calls `ChangeToLoginPage`. The other route would be to add the same catch-and-replace to every new page helper. That multiplies the hack. The home helper would also keep writing its job and country tables into streaming assets, and that setup goes away too, so it probably belongs with the fresh-program setup now.

With a clean start each time, I can pin down login behaviour that was hard to reach before:
- An empty password must send nothing, and the login button stays interactable.
- A wrong password must set the error text's term to `Msg/AccountMatchError`, re-enable the button and leave `User.Instance.ID` unset to that account.
- For the "in use elsewhere" case, I post a login for the user straight to the server with an empty session key and expect an empty error. Then logging in on the page should raise the `Msg/AccountRequrstForceLogin` alarm and show `Msg/AccountSessionInvalid` under the field. Accepting the alarm should reach the home page as that user.

A damaged record is another edge. I create the settings directory in case it doesn't exist, write "not a record" to `LOGIN_DATA_PATH` and open the page. Stored `LoginData` should then hold an empty account, and "remember password" should be on. The file itself should be rewritten as a record that decrypts to JSON with an empty account. Decrypting the file checks that the page repaired the disk and not just memory.

For Apple, the test host runs as `LinuxPlayer`. I assert that first, so the test fails plainly if it ever runs on another platform. Then pressing the Apple button must raise `Msg/AccountThirdPartyError`. The server side still needs coverage, so I drive `ThirdPartyLoginRequest` directly with a code and id token from the sign-in service's Apple fake. That should log in an ID starting with `apple_`, with the person's email and the name "Abe Lin". A malformed token must come back as `invalid_token`. The signed-in Apple user has to be cleared in a `finally`, so it can't leak into the next test.